The coin counter script keeps the value it is currently displaying in a field called `assist`. That name says nothing about its role and is reused for unrelated counters in other scripts. Rename it so readers see it is the displayed coin amount that trails the real `Coins` total. Behaviour must not change.

In CoinsCount, `Coins` is the real total, loaded from PlayerPrefs in Start and saved back every Update. `assist` is a second integer, also loaded from PlayerPrefs in Start. Each frame it is written into the Text and then stepped by one toward `Coins`, so the display counts up or down gradually. The name `assist` hides this. It is also confusing because other scripts use the same name for different things: the GUI coin text keeps its own displayed amount in one, and the Play button keeps a rate counter in one. I'm calling it `shownCoins` here and using the same name for the matching field in CoinsCountGui, since both hold the value currently on screen.

This is a pure rename of a private field. No serialized data is affected, because only the public `Coins` is serialized. The order inside Update stays as it is: the text is set before the step, so the display lags one frame behind. I also won't touch the `PlayerPrefs.SetInt` call that runs every frame. A check should confirm the text still steps one coin per frame, for example 100 to 103 over three frames, and ends on `Coins`.